Several test classes each carry their own copy of the same helpers: finding the guest player on a test server, and restarting the same player from their profile folder after the test has changed their server-side state. The copies have drifted. They use different names, different signatures, and the guest login steps are repeated inline. A fix to how a player enters the locker room, or how the guest is found, has to be made in many places. I want these helpers defined once and shared by every test class, so the tests read alike and keep behaving exactly as they do now.

Today the locker-room tests keep a private `Me(WebServer)` that picks the single player whose `m_UID` starts with "_AD_". They also keep a private `Again(run, server, change)`. That helper takes the run's `m_UserFolder`, disposes the run, applies `change` to the server's player, builds a new `GameRun` on the same folder and server URL, and replays `StartTests.s_GuestToLockerRoom`. Every new player comes from `StartTests.NewPlayerInLockerRoom`, written with the class prefix each time. The purchase and match tests each have their own identical `Me`. `StartTests` has the same lookup again under the name `OnlyPlayer`.

Purchase tests also have an `Again`, but with a different shape. It takes only the server and a state action, creates and closes a fresh player itself, then re-enters. Tests elsewhere restart a player by hand: they build a new `GameRun(folder, url)` and then call `Do(s_GuestToLockerRoom)`. The underlying need is plain duplication. "Start the program for this folder and walk the guest path to the locker room" is written out in at least four ways.

`StartTests` already owns the guest path and `NewPlayerInLockerRoom`, so it is the natural home for the rest. I'll move `Me`, `Again`, `Pays` and `MatchResultSets` there. I'll also add an entry helper that takes a folder (null for a new player) and an optional path, and make `NewPlayerInLockerRoom` and `Again` build on it. Each test class then imports `StartTests` statically, so call sites lose the `StartTests.` prefix. I considered a shared base class, but the test classes don't otherwise relate, and a static import keeps them independent. A separate helpers class would be another place to look for no gain. `NewPlayerInLockerRoom` keeps its existing behaviour: a new `GameRun`, the guest path, then "click ConfirmButton", "wait 3". Its new path parameter is optional, so existing calls are unaffected.

For `Again` I'm keeping the locker-room signature, which takes the run to restart. It leaves the caller in charge of how the first run was made, and the purchase test can get the old behaviour by passing `NewPlayerInLockerRoom(server.BaseUrl)` itself. The order stays the same: dispose first, so the first program has let go of its profile folder before the next start, then apply the change, then enter. The purchase `Again` made its first player inside a `using`, so it was also disposed before the server state changed. That ordering is preserved.

Some edge cases need care. `Me` uses `Single`, so it still throws if a server holds more than one guest. Each test starts its own `WebServer`, so that is probably fine, but it is worth keeping in mind. I'm also adding a `Me(GameRun)` overload that reads through the program's own service and returns `dynamic`. Overload resolution by argument type keeps the existing `Me(server)` calls bound to the `CPlayer` version. In this file I need to check that `Shop`, `Mine` and `Purse` don't collide with any `StartTests` member now in scope. `StartTests` will need `using System` and `using GameServer` for `Action` and `CPlayer`. The purchase file can drop `System.Linq` once its `Me` is gone.

No test behaviour should change, so the existing suites are the check. J3, J5, J6, J11, J14 and the match restart test must still pass. In particular, every restart in the locker-room tests must still land in the locker room with the guest path by default and see the server-side change. J14 must still see the payment bonus it sets before re-entry.